The jog stick tests repeat the same checks by hand in several places. They compare an event's Position against its JogStickPositionValue, and its State against its JogStickState. The label click test does this inline for each press and release, then re-checks State for every event at the end. I want that consistency check kept in one place, so it is applied the same way after every event. This should make the tests shorter and easier to extend.

Right now AssertLast takes a position and a state. It checks the last event's Position and State against both values, and checks the JogStickPositionValue and JogStickState properties against the same expected values. The label loop test cannot use it, because it only cares about position and has no expected state to pass. So it reads events[events.Count - 1] four times per label and compares Position and JogStickPositionValue directly. Then it runs a final Assert.All over every event, comparing State with JogStickState. That is the same idea as AssertLast, written out a second time.

I'll split out a position-only helper, AssertLastAt. It checks Position and JogStickPositionValue against the expected value, and checks that JogStickState equals State on the same event, so no expected state is needed. It returns the event so callers can assert further. AssertLast then becomes AssertLastAt plus an equality check on the returned State, so existing callers behave as before.

The label loop calls AssertLastAt after each mouse down and mouse up, which makes the trailing Assert.All redundant. One edge case: Assert.All also covered events that were not the last one at a check point. In this loop each raise is followed by a check, so coverage should be equivalent, but that is worth confirming.